When a user who calculates vols as DCD saves a special day for a currency pair, the day must be written to the sales special-dates table, because that is where the special-days list reads DCD's days from. If the save ever writes somewhere else, the user's day quietly disappears from their own list. Nothing currently guards this. We need a check that saving a DCD user's special day, through the same request the front end sends, reports success and updates the sales table. Then a regression here gets caught before a DCD user meets it.

The SpecialDays handler's SaveSpecialDaysOfCurrencyPair takes a list of pair-holiday-volatility rows plus an insert/update request. That request carries DailyVolMode and UserCalculatingVolsLocal. The list side reads DCD's days from Special_Dates_Sales, so the save has to land there for a DCD user. I still need to look at how the save picks its target table from UserCalculatingVolsLocal. The existing tests near here check the generated SQL text (for example that it contains "@DailyVolatility=4.5"), and none of them ties a DCD save to the sales table.

The cheapest way to pin this is to follow the harness pattern the file already uses. I seed Special_Dates_Sales through _b.Rows with one row, ID 4, for EUR - USD on 2026-12-24. Then I call the endpoint through GetJson with a full PairHolidayVolatilityRequest for the same pair and date. That request has a blank ID, Definition_Type Trader, ABS vol type and a daily volatility of 4.5. The InserUpdatePairHolRequest sets DailyVolMode FIXED and UserCalculatingVolsLocal DCD. I assert the response is "true" and that _b.SqlOutput contains "Special_Dates_Sales with (rowlock) set".

I could instead assert through the list read. That would test the read path at the same time, and a failure would be harder to trace to the save. Checking the emitted SQL matches the nearby tests and names the table directly.

The blank ID together with the seeded row matters. The save probably matches on pair and date, so the existing row sends it down the update path rather than an insert. That is why the assertion targets the "set" clause. If the save turns out to insert on a blank ID, the assertion has to change to match the insert statement for that table. I spell out every field of the request, because the handler probably reads most of them, and leaving some out could fail deserialisation before the table choice is ever made.